The attendance lookup begins with a leave check, and anyone on leave should get the leave answer before any other check applies. Today that check calls a helper whose name does not say it tests leave within the given team. The check should plainly ask whether the login is on leave in that team.

Right now the first branch in the method calls ifloginids(DbName, LoginID, TeamID). The comment above it says this is the leave check, which runs ahead of every other check, but the name says nothing about leave or teams. I'd rather not trust it without a closer look at what it queries. I want a private helper whose name states the rule: the login is on leave in this team, keyed by DbName, LoginID and TeamID. The call site then reads as what the comment promises, and the branch order stays as it is.

The query behind this rule isn't held anywhere I can point to. So the helper throws NotInRepository.Rule("Belrator_UserKaoQin.IsLeaveByTeamid") instead of guessing at SQL or reusing ifloginids. The cost is real: because the leave check runs first, every call to this method now fails until that rule is supplied. I'd rather fail loudly than return a leave answer, or skip it, on a guessed query. It still needs a look whether ifloginids is used elsewhere or can go. A test should pin that the method raises this named rule error before reaching any later check.